The consumption page misbehaves on devices that are not set to an English-style locale. The amounts the service sends for a line's progress bar and for its used percentage are read using the device's regional settings. On a comma-decimal locale a value like "1.5" is misread or rejected, so the bars and percentages come out wrong. Separately, tapping the data-sharing action crashes when no consumption detail has grouping "3" with a non-empty bonus code. Numbers should be read the same way on every device, and the missing-detail case should simply do nothing instead of crashing.

Right now the progress-bar portion of this page reads part1 and part2 with plain double.TryParse on either the contracted main and secondary line values or the consumed and available amounts. Further down, consumido and total are read with plain float.TryParse. All of these use the current culture. The comment above the bar parsing already says they differ from "step above", which is parsed culture-invariantly. The service probably sends these strings in one fixed format, so on a device whose culture uses comma decimals or a different group separator, "2.5" either fails or turns into 25. A failed bar value falls back to 1, so two failures show 50%. A failed or zero total also becomes 1, which leaves the percentage as the raw consumed amount times 100. Neither fallback reflects real data.

My fix is to give all four calls the invariant culture, with NumberStyles.Float plus AllowThousands, so they match the step parsing and accept an exponent, a leading sign and group separators. I could instead normalize the strings, for example by swapping commas for dots, but that guesses at the format and clashes with how step is already handled. Using one explicit culture everywhere is simpler to reason about. I also update the comment so it says these now parse like step. The fallbacks to 1 and the missing clamp on the percentage stay as they are. This is only about reading the numbers correctly.

The second problem is in the data-sharing handler. The bonus lookup nests FirstOrDefault over consumoDetalle inside the lambda for bonusList and reads codigosTipBonos from the result straight away. When no detail has tipoAgrupacion "3" with a non-empty codigosTipBonos, that inner result is null and the access throws. The existing comment even says so. I pull the inner lookup into a local and, when it is null, set bonoData to null. The existing bonoData != null check then already skips the work and shows no message, which matches the behaviour documented for the case where no bonus matches. As a side benefit, the detail lookup now runs once rather than once per bonus. Other null risks remain: tipoAgrupacion or bonus could themselves be null, and info or infoDataSharing could be missing. Those are outside this task, but they probably deserve a look.

Edge cases for parsing: thousands grouping means "1,000" now reads as 1000 under the invariant culture. That is only right if the service never uses a comma as the decimal mark, so I need to confirm its format. Empty or null strings still fail and hit the same fallbacks.

Tests should check that "1.5" and "3" produce the same bar split and percentage under both en-US and es-ES current cultures. Unparsable values should still give 50% on the bar and the ×100 percentage. A consumoDetalle with no grouping-"3" entry should complete without an exception and show no message.